When a config-fetch round finishes, units that were added to the watched remote-unit list while the round was running disappear again. This also happens when Init cleared the list and then registered new units. Changes made to the list during a round should persist after it ends.

Right now, after the semaphore is closed, the code takes a lock on ConfigTargetRemoteUnits. If IsWatch is still true and isConfigTargetRemoteUnitExists() succeeds, it replaces the field with a fresh list built from remoteUnits, the copy taken before the round. The intent was to keep the fetch results. But the round writes CurrentConfigData directly onto the unit objects that both the list and the copy share, so the swap gains nothing. Its only real effect is to overwrite the live list with the old snapshot. Any unit added during the round is lost. If Init cleared the list and someone registered new units before the round ended, the guard still passes and the stale copy comes back.

I could tighten the guard, for example by checking whether the list changed. That is still racy and still wrong in the add-only case. Dropping the reassignment entirely is simpler and correct, because the shared objects already carry the results. I'll leave a comment saying why nothing is written back. A test should start a round, add a unit mid-round, and check that the unit is still in the list afterwards. A second test should clear the list through Init during a round and check that it stays cleared.